In the stock rotation view, filtering to a period with no movements leaves stale data on screen. The old totals, the page indicator and the rows from the previous query stay visible. Re-filtering also stacks new rows onto the old ones. The view should always show only the current result.

When `stockFiltrado.Count == 0`, the handler sets `OutText` to "0 Movimientos encontrados en el período seleccionado." and returns at once. Nothing else gets refreshed. The totals, the pagination state and its text keep whatever the previous query produced. When there are results, the code sets the button interactability and then instantiates rows into `StockContent` for the current page range. As far as this method goes, the old children are never cleared first, so changing page or filter probably piles rows up.

In the empty branch I will call the existing helpers: `ActualizarTotalesStock()`, `InicializarPaginacion(0)` and `ActualizarTextoPaginacion()`. That way the empty result goes through the same update path as a normal one rather than needing a separate reset routine. `LimpiarLista(StockContent)` goes right before the row loop, after the button state is set, so every render starts from an empty container. The empty branch still doesn't clear `StockContent`, and I need to check whether `LimpiarLista` runs elsewhere before this point; otherwise the old rows may stay visible. I also need to confirm that the pagination class handles zero items sensibly. A test should check that after a non-empty query followed by an empty one, the totals read zero, the pagination text reflects nothing, and paging back and forth never duplicates rows.